The wrapper properties and methods on InputRebindingDataHandler and its nested types are full of redundant casts. Null checks on native pointers are written as comparisons against `(nint)0`, and field addresses are built with expressions like `(IntPtr)((IntPtr)this.Pointer)` even though `Pointer` already has the needed type. This makes the accessors harder to read and review, and probably trips redundant-cast style warnings. I want these accessors written without the extra casts. Behaviour must not change: zero pointers still come back as null, non-zero ones still go through the object pool, and field reads and writes still land at the same offsets.

Every accessor follows the same pattern. Static reference fields are read with `il2cpp_field_static_get_value` into an `IntPtr`. Instance fields are located by adding the `il2cpp_field_get_offset` result, cast to `int`, to the object's `Pointer`. Method results come from `il2cpp_runtime_invoke`. For reference fields and method results, a zero pointer is reported as null, and anything else is passed to `Il2CppObjectPool.Get<T>`. The value-type accessors for `tree` and `key` wrap `this.Pointer` in two `IntPtr` casts before adding the offset. The reference accessors cast once inside the parentheses and then cast the result to `IntPtr*`.

None of those casts does anything. With `IntPtr` treated as `nint`, `value == 0` compares against the native-int zero directly, and `Pointer + offset` is already native-int arithmetic. So I drop the `(nint)0` and the `(IntPtr)` wrappers and leave the real conversions in place: the `(int)` on the offset, the `(IntPtr*)` on the address, and the casts to `BRARARIO.Bindable.Bindings.Key*`. I don't add any helper for the offset arithmetic. The aim is only to remove noise, and the pattern is repeated across the nested `__c` and display-class types in other files, which should get the same treatment so everything stays consistent. Before doing this I need to confirm that the project's language version actually treats `IntPtr` as `nint`, or the bare `== 0` may not compile. I also need to confirm that `Pointer` is `IntPtr` on every base type involved. If it isn't, dropping the cast could change which `+` operator gets picked.

The resulting code should be equivalent. Both forms of the addition are unchecked by default, so overflow behaviour stays the same. Tests should pin down that zero pointers from static fields, instance fields and `CreatePropertyLookup` still come back as null, that non-zero pointers still go through the pool, and that `key` reads and writes at the same address as before.